The custom trigger parser that turns strings like "[KeyPressed Enter]" or "[Gesture Ctrl+S]" into key triggers works, but its local variables have terse, unclear names (sepData, ges). Anyone reading or debugging this code has to work out what they hold. Please give them descriptive names so the parsing logic reads clearly. Behaviour must not change at all: the same inputs should give the same triggers, unknown prefixes should still go to the default creator, and the same exceptions should still be thrown for malformed input.

The parser strips the square brackets from triggerText, splits the rest on whitespace with empty entries removed, and branches on the first word. For "KeyPressed" it parses the second word into a Key, case-insensitively, and returns a KeyTrigger. For "Gesture" it converts the second word through MultiKeyGestureConverter and builds a KeyTrigger from the modifiers and first key of the first key sequence. Anything else goes to baseTriggerCreator. The names get in the way. sepData says nothing about holding the words of the trigger text, and ges is an abbreviation that breaks the otherwise fully spelled-out Caliburn.Micro type names.

I am renaming sepData to triggerWords, because that is what the array holds, and ges to gesture. Both are locals, so the rename stays inside this method and no callers are affected. I am not restructuring the code, shortening the fully qualified type names, or adding guards for a missing second word or an empty string. Those changes would alter behaviour, and the existing comments already say that a missing second word and an unknown key name throw. This change is only about naming. The comments stay accurate as written, since they refer to the words and the gesture, not to the old names.

Nothing outside the method should need to change. Still, I will check that no other code in the file reuses these identifiers in a way that could shadow or clash. A test should confirm that the behaviour is unchanged. "[KeyPressed Enter]" should yield a KeyTrigger with Key.Enter. "[Gesture Ctrl+S]" should yield Ctrl as the modifier and S as the key. An unrecognised prefix should reach baseTriggerCreator. "[KeyPressed]" should still throw IndexOutOfRangeException.